The career dice-result check still refers to the old player attribute and player skill enums. The rest of the project is moving dice checks onto the hero attribute enum and the explore skill enum in GamePlayEvent. Because of that, this check no longer lines up with the check data and elements it reads, and the code probably does not build.

This check should use the same attribute and skill types as the other dice-check code, such as the buff checks and the dark dice option. Career bonuses that depend on a roll's attribute, skill or result should then keep working exactly as they do now.

In Career_DiceResultCheck, each dice check element is matched against the incoming checkData in two branches. When the element's CheckResult is EDiceResult.None, it matches on attribute, skill, extra attribute or custom skill alone. Otherwise, an element that names no attribute, no skill and no extra attribute matches on the result alone. Any other element needs the result to hold and also a field match. Every attribute and skill comparison tests against EPlayerAttribute.None and EPlayerSkill.None. The same dice-check logic elsewhere, in BuffData, the GameHelper option text and the weapon check skills, now uses EHeroAttribute and GamePlayEvent.EExploreSkill. So checkData.Attr and checkData.CheckSkill are probably typed that way now. In C#, comparing values of two different enum types with == does not compile, and that is the cause.

One alternative is to cast at each comparison. Another is to keep the old enums as aliases. Either would hide a type mismatch that should not exist at all. I would rather swap the None sentinels for EHeroAttribute.None and GamePlayEvent.EExploreSkill.None, following what the other files do. I write the explore skill enum with its GamePlayEvent qualifier, matching the other call sites, probably because the bare name is ambiguous in this scope. ERoleExtraAttribute.None is already in use here, so the extra attribute comparisons stay as they are. The branch structure, the IncludeAll flags and the custom-skill check also stay as they are.

The edge cases are the None handling. A checkData whose attribute or skill is None must never produce an attribute or skill match, even when the element sets IncludeAllAttr or IncludeAllSkill. An element whose attribute, skill and extra attribute are all None must still match purely on the result. This relies on the new enums spelling their member None rather than NONE, which the DarkDiceCheckOption rename suggests. The element's own Attr and CheckSkill fields probably need to carry the new types too, and that still needs a look.

A test should pin down several behaviours. With CheckResult None, an exact attribute or skill match triggers. A None attribute in checkData does not trigger even with IncludeAllAttr set. An element with all three fields None triggers whenever the result check passes, and only then. A skill-specific element with a passing result fires only for the matching skill or when IncludeAllSkill is set.